A Configuration can only be saved as the device's fixed-width binary image. That image is laid out by field order and string widths, and the call times and ClearanceOption survive only in the 1.4.x layout. We want a way to write a whole configuration, including every plan and its AGC settings, as a self-describing BSON document with each value stored under its name. Callers must be able to leave out the site-identifying Location and Intersection, for example when sharing a configuration with another site.

Today a Configuration leaves the program only through the BinaryWriter path. That layout depends on field order and fixed string widths that must match ReadConfiguration, and it depends on the version: a 1.3.x image does not keep ShortCallTime, LongCallTime or ClearanceOption. I want a named, order-independent form built on the BSON encoder. I'll add Encode(Stream, bool include_location) to Configuration. It writes ConfigLoaded, which is a uint in the device constants, as an int through unchecked. Then it writes the scalar fields and each plan as "Plan" plus its index. Location and Intersection are written only when include_location is set.

Flattening the plans into prefixed names would make readers parse keys, so nested sub-documents fit better. The encoder takes a finished sub-document as a stream. A small WriteDocument extension that takes an Action<BSONEncoder> builds that stream in memory, finishes it, rewinds it and attaches it. That lets ConfigurationPlan.Encode and AGCParameters.Encode nest in the same way, with the plan holding its agc and lagc. Those Encode methods need adding in their own classes. Tests should decode the result and find fields by name, including Plan1's WalkTimeout and lagc.max. They should also check that Location and Intersection are present exactly when requested, and that ConfigLoaded comes back as the unchecked int.